Background music in the scene playlist and specific audio clips currently start at zero volume and never fade back up, so they play silent until something else touches the volume. Separately, the server's playtime string is parsed with the device's culture, which can misread or fail on locales that use a comma decimal separator and throw off the space-audio timing. Both should start audible at the user's stored levels and time correctly everywhere.

In the scene BGM loop, before each track starts, the code sets `sourceBGM.volume` to 0f, and nothing in that loop raises it again. The specific-audio path does the same with `sourceSpecificAudio.volume`: it zeroes the volume and kills `tweenSpecificAudio`, but no fade-in follows, so the clip plays muted. The existing comments already say this. The direct play path near the top proves the intended pattern: it reapplies `bGMCurrVolume` right before `Play()`. I could add a fade-in tween from 0 to the stored level, but the tweens are being killed here and nothing currently drives one, so the simplest correct fix is to assign the stored level directly. That is `bGMCurrVolume` for BGM and `speciAudioCurrVolume` for specific audio. Killing any running tween afterwards still prevents a stale fade from overriding it. I'll also trim the top comment, since it explains the reapplication by pointing at the zeroing paths.

The space-audio coroutine waits `currAudioTime - float.Parse(playtime)`. `float.Parse` uses the current culture, so on a comma-decimal locale a value like "12.5" can be misread or throw. Parsing with `CultureInfo.InvariantCulture` fixes that, assuming the server sends dot decimals. Tests should check that a newly started playlist track and a specific clip play at the stored volumes, and that the wait duration is the same under a comma-decimal culture.